The theoretical dose screen is not available in the sprayer configuration: it is not registered, so nobody can open it. Users need to open it with their session, import a map shapefile (the .shp and its .dbf), see the shapes on the map, and leave again.

The page's code-behind still imports namespaces for the ReceberAreaAplicada use case, the shapefile IO infrastructure and the view sensors. The DI registration for DoseTeorica is commented out, so the page is never built. I want the page to follow the same pattern as the other configuration screens. That means a presentation model that takes a SessaoUsuario, returns Void and has a BtnVoltar command that finishes, plus a singleton registration with abstractions. Tying the page to the older use case would not fit that pattern, and those imports probably go unused once the page relies on the ShapeUI component and the file picker. I drop those three usings and still need to check the rest of the file for leftover references.

The test should pin down the full flow. Importing asks first for "Selecione um Arquivo .shp" and then for the .dbf. The map then shows the features' Dose attributes in order. Its centre is (7, 12) and "+" raises the zoom to 2. If a second import is cancelled, the shapes are cleared. Tapping "Cancelar" finishes the screen and navigates away. The test resets FilePicker.PlatformPick afterwards and deletes its temporary folder.